The test code for the script and job runners is noisy. Line breaks in the drawing text are spelled out in full as Microsoft.VisualBasic.vbLf, the step splitter is called through its full namespace, and several test files carry Imports lines that the project already supplies or that nothing uses. This makes the long drawing descriptions hard to read and review, and it is inconsistent between files. The test code should read cleanly, using the short forms the project already provides. The tests must behave exactly as before: same drawing text, same arguments, same results.

In ScriptObjectsTests, the shared Base constant and the inline drawing descriptions join their lines with Microsoft.VisualBasic.vbLf. In ChangeTextstyle_ReplacesTheOldStyleEverywhere this appears eight times in a row, and it buries the interesting part of each line, the record type and its properties. The same habit shows up elsewhere. PromptJobsTests builds its Lf field from the fully qualified constant. The Drawing helper calls Microsoft.VisualBasic.Split on the steps. LayerJobsTests imports System.IO and Microsoft.VisualBasic explicitly, and Drawing imports System.IO.

The qualification is redundant. A VB project normally imports Microsoft.VisualBasic and System.IO at project level, and the Drawing helper already uses StringWriter without a file-level import once System.IO is gone. That only works if the project imports System.IO, so I still need to confirm the project imports. Given that, I can shorten every reference in these test files to vbLf and Split and drop the file-level Imports rather than keep a mix. I prefer this to adding Imports Microsoft.VisualBasic at the top of each file, because that would duplicate the project setting. I also prefer it to a local helper constant per file: PromptJobsTests already has its own Lf field, and I would rather not spread that pattern further.

I need to watch a few edge cases. Base is a Const, so the replacement has to stay a constant expression. vbLf is itself a constant, so concatenating it still compiles as a Const. The unqualified Split in Drawing.Run must still bind to the VisualBasic Split that breaks on spaces, not to something else. Drawing has no member named Split as far as I can tell, and String.Split is an instance method, so it cannot be picked up unqualified. I should still double-check that nothing else in scope shadows it, because a different overload could split the steps differently and change the arguments passed to the start. PromptJobsTests also imports Autodesk.AutoCAD.Geometry. If nothing in that file uses Point3d or the other geometry types, the import can go. If something does, it presumably comes through a project import, and the build will tell me.

Nothing outside the test project should change. The strings the tests build are character-for-character the same, since vbLf is the same line feed whether qualified or not. The other test files probably have the same pattern, so I will search the test project for "Microsoft.VisualBasic." and for redundant Imports and treat them all the same way.

No new test is needed, because this changes no behaviour. The existing suite is the check. CreateLayer, CreateDimstyle_FromTemplate and ChangeTextstyle_ReplacesTheOldStyleEverywhere must still build the same drawings and print "Result: True". The prompt and layer job tests must still pass with the same arguments reaching the start. If any of them starts failing, it most likely means Split bound differently, and that is the first place I would look.